After Samus's movement settles each frame, the frame phases call for a step that resolves her pose transitions and advances her animation, but that step has no implementation, so the frame cannot run it. Samus's pose should follow what her movement did that frame, and her animation should step using that frame's terrain, ground, input and demo state, just as the rest of the frame expects.

The movement path in SamusFramePhases already ends by calling AnimateAndSettleSamus with the frame, Samus, the runsLowHealthCheck flag and the room scope, but the partial class has no such method. I am adding it as a private method here. The order matters: `_transitions.Apply` has to resolve the pose against `room.SamusTerrain` first, and only then does `SamusPresentation.Animate` step the animation. That type lives in the Drawing namespace, so the file needs that using. I build a SamusAnimationStep from the room's SamusGround, the system Random, the clock counter masked with 0xFFFF, the current player actions, the player's prospective pose (it may be null) and the attract-demo flag.

I am leaving runsLowHealthCheck unused on purpose. The low-health warning belongs to the gameplay phase that owns the audio requests, and I'll say so in the summary comment rather than move it in here. BossPresent stays false because nothing in the room scope says whether a boss is there, and I'll note that inline. A test should check that transitions apply before animation, that the frame counter wraps at 16 bits, and that a null prospective pose and demo mode both reach the animation step correctly.